When a chart legend's visibility is set by typing true or false, the legend keeps its content and background but loses its location, horizontal orientation and any bindings. Toggling visibility this way should change only the visibility and leave every other legend setting as it was, so that users do not silently lose their layout or data bindings.

The converter parses the text as a boolean and builds a fresh ChartLegend with LegendVisible set to that value. From the legend the property currently holds, it copies only Content and Background. Everything else on the new legend is left at its default, so Location, HorizontalOrientation and Bindings are dropped whenever someone edits visibility as text. The header comment and the inline comment both describe only content and background being carried over, so both need updating to match.

I will copy Location and HorizontalOrientation directly. Bindings need more care. I should not share the collection or hand the same Binding instances to a second legend, since they may be tied to their owner. I will clone each Binding into the new legend's collection, which requires the Clone namespace import. Copying property by property is less tidy than cloning the whole legend, but it keeps the existing pattern and leaves the new LegendVisible value untouched.

A test should set a non-default location, an orientation and at least one binding, then convert the text "false". It should check that visibility changed, that the other values match the original, and that the bindings are distinct cloned objects.